Resetting a password through the auth provider silently "succeeds" when the server answers with a bad request, not found, unauthorized or similar error. Only a 500 reaches the caller. Every failed reset should surface its error. Also, after logout, the next login should behave like a fresh first load.

In the reset-password path, the provider posts to "api/Auth/ResetPassword" and throws only when the status is exactly InternalServerError. The comment even says any other non-success status completes silently. So a 400 from validation, or a 401 or 404, looks like success to the UI, and the user never sees the server's message. Checking IsSuccessStatusCode and throwing on anything else is the simplest fix. The existing behaviour of throwing with the response body as the message stays, so callers already catching the exception get the server text for every failure, not just 500. Callers that relied on quiet non-500 failures probably need a look.

In the logout method, the provider calls authService.Logout() and notifies anonymous state, but FirstLoad stays as it was. I reset FirstLoad to true there, so a later login or state read repeats the first-load handling. Tests should check that a 400 or 404 response from ResetPassword throws with the body as the message, that a 2xx does not throw, and that FirstLoad is true after logout.